Assigning a list wrapper to a slice of itself (for example `lst[1:3] = lst` or `lst[::-2] = lst`) ignores the slice bounds. A negative step reverses the whole list, and any other step leaves the list unchanged. Self-assignment should follow the same slice semantics as any other source, as Python users expect.

Today, when the source resolves to the same object as `list`, the set-slice path skips the normal enumerator. If `step` is negative it calls `ReverseFromSrc(list)`. Otherwise it writes every element back onto itself. The `else` then skips the general branch, so start, stop and step never affect the result. This only matches Python when the slice covers the whole list. The naive fix of enumerating the list directly fails for a different reason: the loop would read elements it has already overwritten, and growing or shrinking the list would break the enumerator.

So in the self-reference case I'll replace `arg` with `new List<Scenario>(list)` and drop the `else`, so the shared enumeration, length checks and write logic run against a snapshot taken before any write. The same edit is needed in each generated list wrapper. Tests should cover partial slices with step 1, extended slices where the length must match, negative steps, and size-changing self-assignment such as `lst[1:2] = lst`. Each should compare against Python's list behaviour.